The test suite fetches the spider's private `currentlyHeldBody` field by reflection in more than one test class, and it has two copies of that handle. The helper that sets up a spider carrying the wrapped local player lives in the testing-key tests, and other test classes borrow it from there. Tidy this up so all round-based tests share one reflection handle and one carrying-spider setup. New tests should not have to copy either one or reach into an unrelated test class.

Right now CocoonTests has its own static `Held` FieldInfo for SandSpiderAI's non-public `currentlyHeldBody`. TestingKeyTests has an identical `HeldBody` plus an internal static `CarryingSpider(StandInRound)`. That helper turns venom off, spawns a spider beside the player indoors and has it collide with the player. It then polls up to 100 times for a held body. Another test class calls `TestingKeyTests.CarryingSpider(Round)`, so it depends on a sibling fixture for shared setup. All of these classes derive from RoundTest, so the natural home is there. I'll put a protected static `HeldBody` and a protected instance `CarryingSpider()` on RoundTest. The helper will use the fixture's own `Round` and won't take it as an argument. I'm not using a separate static utility class, because the helper needs `Round` and inherited tests already have it. RoundTest will need `System.Reflection` and `UnityEngine` (for Vector3) usings, and TestingKeyTests can drop its reflection using.

In CocoonTests I delete `Held` and switch its three uses to the inherited `HeldBody`. Those are the null checks after an unreachable or cross-boundary drop, and the same-body check on the heir spider. Callers elsewhere switch to plain `CarryingSpider()`. Nothing about behaviour changes. The existing assertions keep pinning that the carried body is null or handed to the heir, and the suite should still compile and pass.